The disk manager never offers "Convert to NTFS" for FAT12, FAT16 or FAT32 volumes, even when they are not the system volume and the machine is not running Windows 2000. Eligible FAT volumes should get the conversion option so users can convert them to NTFS.

CanConvert is set by comparing drive.DeviceLayOut.SystemID(i) to "FAT12", "FAT16" and "FAT32" with Equals, which is an exact match. That flag stays false for real FAT volumes, so the menu item is never added. The likely cause is that SystemID returns the file system name padded with a trailing space, "FAT32 " and not "FAT32". I plan to compare against the padded strings, which matches what the layout code returns now. The other option is to trim SystemID or use StartsWith. That would be more lenient, but it could change how other fixed-width values match, and I'd rather first confirm how the string is built. The Windows 2000 check and the IsSystemVolume check stay as they are.

With this fixed, the conversion path can actually run, so the MainWindow handlers need correcting too. ConvertTo_NTFS_Click has to get the label from sender.Tag, because the sender is the menu item. The dynamic-disk check has to use label, not sender. A test should confirm that each FAT type, with its padding, sets CanConvert, and that NTFS volumes and system volumes do not.